The first-complete-image search over a sequence of images looks past the end of that sequence. When a marker is missing inside the range, the result can depend on images after it. The answer should come only from images inside the requested sequence.

The loop in the data-access class scans from firstIm while i < firstIm+count. Whenever it finds a bad marker, it sets firstIm to i+1 so the result lands after the last incomplete frame. But firstIm also appears in the loop bound, so every such move pushes the end of the scan forward. Incomplete images after the sequence are then counted too. The scan can probably also step past the last image in Data3DList. The intent, as the comment says, is "after the last incomplete frame in the range".

The smallest fix is to work out the end once, in the loop initialiser, and keep reusing firstIm as the running result. A separate result variable would also work, but it changes more code for the same effect.

The test is the case the comment describes: six images of one marker, with the marker missing at images 2 and 4, and the search asked about images 0 to 3. It must return 3, so the gap at 4 has to be ignored. Whether ImageSequence(0, 3) means a count or a last index still needs a look.